The accessory display methods in CharacterCustomization (showHat, showCollar, showGlasses and showShoes) each keep a local count called characterCount, even though it holds the number of hats, collars, glasses or shoes. The name looks left over from a copy and makes a reader think the loops run over characters, which is confusing in a class that also deals with characters. Please rename these locals so each says what it counts, with no change in behaviour. While at it, the password-reset error callback in BrainCloudConnect has parameters named a and b that should get meaningful names too.

Right now each of showHat, showCollar, showGlasses and showShoes starts by storing the size of its own list in a local named characterCount. For showHat that list is HatInitialization, for showCollar it is CollarInitialization, for showGlasses it is GlassesInitialization, and for showShoes it is ShoesInitialization. The local is then used as the upper bound of two loops in each method. The first loop runs when the passed index is above -1 and compares i against the current item. The second runs in the other branch, where every entry gets reparented to its list transform and moved to hideVector. Nothing is wrong with the values. The trouble is only the name, which claims it counts characters.

The cause is probably that the four methods were written by copying one shared template, and the local's name was never changed. In a class that clearly handles characters as well as accessories, a reader who sees "i < characterCount" next to HatInitialization[i] has to stop and check whether a character list is being indexed by mistake. That is the risk I want to remove.

I'm renaming each local to match its list: hatCount, collarCount, glassesCount and shoesCount. I thought about a single generic name such as itemCount in all four methods. That would keep the methods textually alike, but it loses the link to the specific list each bound protects, and that link is exactly what a reader needs to check. I also thought about dropping the local and reading .Count in each loop header. The intent is plain enough that way too, but it touches more text and changes the shape of the loops for no gain. Plain renames are the smallest change that fixes the readability problem.

Edge cases are limited to making sure the rename is complete and scoped correctly. Each local is declared inside its own method, so the four new names cannot clash with each other. I still need to check that none of hatCount, collarCount, glassesCount or shoesCount is already a field of CharacterCustomization, because a local would silently shadow it. Every use of characterCount inside these methods has to change, including the shoes loops, which touch frontLeft and the other per-foot transforms. The compiler will catch any use I miss, since the old name will no longer exist. The bounds stay strict less-than, and the -1 check on the index stays the same.

In the same pass I'm applying the same kind of cleanup in BrainCloudConnect. OnError_Reset takes two int parameters named a and b, and it compares b to 40209 to decide whether to raise UserDoesNotExistEvent. Renaming them to statusCode and reasonCode makes it clear that the magic number is a reason code. This is a parameter rename only. The signature's types and order stay the same, so any delegate that points at this method still binds to it.

There is no behaviour to test beyond what already exists. A good check is that the project compiles and that cycling through hats, collars, glasses and shoes in the customization screen still shows the chosen item and hides the others. The password-reset error path for a user who does not exist should still raise UserDoesNotExistEvent.